The validation error levels are named level0, level1 and level3. Those names say nothing about what each level means, and they skip a number, so anyone reading the display code has to guess which one is "no error", which is "mandatory" and which is a real problem. We want names that say what each level is, used the same way everywhere. Also, a field whose data holds no error element, or no error_level, should plainly count as no error, not depend on some unstated default.

Today this code reads errors/error/@error_level from the field's data node with SelectSingleNodeAsInt and passes no fallback. So a field with no error recorded gets whatever that helper returns by default, and I still need to check what that is. It then switches on the number. Levels 2 and 3 go to UpdateErrorProviders as errorLevel.level3. Level 1 carries on to the mandatory check. That check passes level3 when the node value is empty and level1 when it is filled. ClearErrorInformation resets both providers using level3 and level1. Inside UpdateErrorProviders, level0 clears and level3 sets _problemErrorProvider.

The enum is being renamed to NONE, MANDATORY, MANDATORY_NULL and PROBLEM, so every use here has to move over. level0 becomes NONE, level1 becomes MANDATORY and level3 becomes PROBLEM. The switch still takes raw ints from the data. Rather than writing bare 1, 2 and 3, there will be int constants cast from the enum, so the numbers stay tied to the names. An empty mandatory field is probably stored as MANDATORY_NULL, the value 2, and it still shows as a problem here, because it blocks the form just like one. I'm keeping that display mapping as it is. I also pass an explicit 0 as the fallback when reading the level, so a missing attribute reads as no error. The other reader of errors/error/@error_level gets the same fallback so the two can't drift apart. Any other code that still refers to the old level names will need updating too.

Tests should check that the controller writes 0, 1, 2 and 3 into error_level for the none, filled-mandatory, empty-mandatory and problem cases. They should also check that removing a non-mandatory error leaves no error element and sets errors/@error_level to 0. On the display side, a node with no errors element should read as 0 and not raise anything.